In non-infinite mode, the generic pager adaptor cannot tell the view pager where an existing page belongs after the data list changes. The pager hands back the page view, but that view is compared against the data items, which does not work. After NotifyDataSetChanged, pages should keep their position when their data item is still in the list, and be rebuilt when the item has been removed.

In GetItemPosition, the non-infinite branch currently casts the incoming object to T and calls pagesDataSource.IndexOf on it. But InstantiateItem returns instpageEventArgs.ItemView, the View added to the container, and that View is the object the pager later passes to GetItemPosition and DestroyItem. So the cast takes a View to T. It probably either throws or never matches a data item, and the pager gets no usable position for existing pages. The doc comment repeats the wrong idea, so it needs rewording too. Another option would be to return the data item from InstantiateItem. That would break IsViewFromObject and DestroyItem, which both treat the object as a View, so I keep returning the view.

Instead I keep a Dictionary<View, T> that maps each live page view to the DataItem it was built from. I fill it in InstantiateItem and remove the entry in DestroyItem, so it only holds views the pager still knows about. GetItemPosition looks up the view. If the item is still in pagesDataSource, it returns that index. Otherwise it returns PositionNone, so the pager destroys and rebuilds that page. Duplicate items in the list resolve to the first index, which is a limit of IndexOf. A test should check three things: a kept item returns its new index after reordering, a removed item returns PositionNone, and the map is empty once every page is destroyed.